On the blockchain data page, if I pick one piece of evidence and then quickly pick another, a slow read from the first pick can land after the second one. It then overwrites the private or public transaction input shown under the new evidence key. The page should only ever show transaction inputs that belong to the evidence currently chosen. Otherwise the manual verification can compare data from the wrong record.

Right now the evidence-chosen handler in ShowBlockchainDataPageViewModel resets both inputs to null. It then awaits ReadTransactionInputAsync for the private chain and assigns the result straight to PrivateTransactionInput, and does the same for the public chain. Each publish of EvidenceChosenEvent starts its own run of this async handler, and nothing ties a run to the selection that started it. If an earlier run finishes late, it writes its result over the later selection's. The fix I want is to remember the chosen evidence in a field when a run starts. After each await, the run assigns its value only if that field still holds the same chosen object. Cancelling the reader call would also work, but IBlockChainReaderService takes no token. The reference check is cheap, and it covers both the private and the public assignment on their own. Re-choosing the same object is fine, since both runs read the same evidence anyway.

The test needs a reader whose reads I can finish in any order, and it publishes two choices. It finishes the second selection's first read and waits for its value to appear. Then it finishes the first selection's stale read. Once that stale read has gone through, its run should issue its public read, bringing the count to four. The test waits for that count and then checks that EvidenceKey and PrivateTransactionInput still show the second selection.